When no license is available, the licensing layer reports it as a plain InvalidOperationException. Callers such as survey URL retrieval cannot tell a license refusal from any other failure. A refusal should surface as a LicenseUnavailableException that carries the matching administration error code.

Today the administration code calls licensing.GetLicense(), catches InvalidOperationException, and wraps it in a LicenseUnavailableException. The code it picks depends on licenseTypeValue, for example NoEndUserLicenseAvailableError for EndUser. That catch is too broad. Any unrelated InvalidOperationException from that block is misreported as a missing license. Code that calls the licensing layer directly, like SurveyHandler.GetSurveyURL, gets the generic exception with no code at all. Telling the cases apart by message text would be brittle. The cleaner fix is for the refusal itself to be raised as a LicenseUnavailableException, with the catch narrowed to that type.

The wrapping stays, so the outer exception's code and message are unchanged. Only the inner exception's type changes. The tests for GetTotalLicenseCount and AllocateSelfServiceLicense need their inner-type assertions updated. Other places that still catch InvalidOperationException around licensing probably need a look too. Tests should pin down three things. The outer code and the message "An operation required an available Named license and none was available." must stay the same. The inner exception must now be LicenseUnavailableException. GetSurveyURL must refuse with NoTechnicianLicenseAvailableError.